Several comments in the grid printing code still start with old work-item numbers, such as "#9414" and "#17499:". These numbers point to an issue tracker that readers of the source cannot use, so they add noise and make the comments look like change-log entries rather than explanations. The comments should keep their explanatory wording, without the tracker references. This is part of a wider cleanup that strips such references from comments across the codebase. No behaviour should change.

In the grid printing file, five comments open with a tracker reference. Two carry "#9414": one explains why duplicate vertically adjacent ComponentName and Charge values are hidden, next to the check against m_ComponentName, and the other sits at the componentNameAlreadyShown check for the Charge field inside the CheckMaxRows branch. Three carry "#17499:", each on the same sentence about border visibility following the table grid's frame setting. Those three sit just before gridStyle.CopyFrom is called with styleInfo, gridTableCellStyleInfo or columnHeaderStyle. The text after each number still explains the code on its own, so I only need to remove the prefix.

I thought about rewriting these comments more fully. The three border comments are identical, and I could merge them or phrase them more precisely. That would widen a purely mechanical cleanup into an editorial one, and other files in the same sweep handle their comments the same way. One drops a "WI #1529." prefix, and another deletes a line whose only content is a TFS work-item pointer. So I keep the existing wording and strip only the reference, along with the colon that followed "#17499".

The risk is low, because only comment text changes and no statement or condition is touched. I still need to check that each edit stays inside the // comment and does not merge with the code below it. Before finishing, I want to search the file for any remaining "#" followed by digits in comments, so no reference is missed. A test cannot cover this change. A clean build and unchanged printing output are enough to confirm it.